This test class mixes unrelated concerns. Besides its save tests, it also checks messaging (a broadcast reaching the listeners of its type and key) and localization (a text component showing the language's string, or the raw key when it is missing). Those two checks pull in UI, messaging and tool namespaces that the save tests do not need. The class should cover only the save scenarios, with no leftover imports, so its purpose and dependencies are clear. The existing save tests must keep their current behaviour.

Right now the class has a broadcast test, `BroadcastReachesListenOfItsTypeAndKey`. Inside `Helper.Scene` it registers an `MsnListen` and an `MsnListenInt` on key "Go". It fires an `MsnBroadcastInt` carrying 7 and a dynamic broadcast on "Other", then expects `(0, 7)`. After a dynamic broadcast on "Go" it expects one call. There is also `LocalizeTextShowsTheLanguagesText`. It adds `MnLocalize` and two `Text` objects with `LocalizeText` keys, steps `EngineHost`, and expects "Waiting..." for a known key and the key itself for an unknown one. Neither test touches saving. They are the only reason the file imports `UnityEngine.UI`, `xLib.Msn.Broadcast`, `xLib.Msn.Listen` and `xLib.Tool`.

I'm deleting both tests outright rather than marking them skipped. A skipped `[Fact]` would still keep the imports and the compile-time coupling to the messaging and localization code, which is what I want out of this file. With the tests gone, I drop those four usings. `UnityEngine` stays because the save test reads `Sprite.texture`. `Xunit` and `xLib.Save` stay as well. I still need to check the first test in the class, the one before `SaveSurvivesANewStart`. If it uses anything from the dropped namespaces, that import has to stay. Whether broadcast and localization behaviour is covered by tests elsewhere also needs a look. If it isn't, that coverage is probably worth restoring in its own class.

No new test is needed here. `SaveSurvivesANewStart` and the other remaining test stay as they are. The class has to compile with the reduced imports, and those tests should still pass unchanged.